The data assemblies for field reports and move jobs each spread the StoredProcedures class across many source files in one namespace, and those declarations clash instead of forming one class. Separately, the subcontractor lookup by ID writes its filter with an @ID placeholder that the data bridge does not resolve. We want every file's procedures to build into one StoredProcedures class per namespace, and the subcontractor lookup to return only the row whose SUBID matches the given ID.

Every file in these namespaces declares StoredProcedures as a plain public class. Several files share Sage.ELNETIA.FieldReportsData and several share Sage.ELNETIA.PJMoveJobsData, so the compiler sees the same type defined more than once. I am marking each declaration partial. The StoredProcedureCallAttribute strings name the type and method, for example Sage.ELNETIA.FieldReportsData.StoredProcedures, so one merged class keeps those strings valid without renaming anything. Splitting the code into differently named classes would break every call string. The change has to reach every file that declares the class, including the unshown ones, or the duplicates remain. One file declares StoredProcedures at global scope; as partial it merges only with other global declarations, not the namespaced ones, and that is probably correct, but it still needs a look. I also need to check that no two files define the same method signature, because once the class is merged that becomes a compile error.

In the subcontractor method, ExecuteScan gets the filter " SUBID = @ID ". The comments say the bridge resolves each __param token by looking it up as a key in the parameter hashtable, so @ID is never bound. I am changing the token to __paramId. The key put into paramHash earlier in the method probably has that exact name, but I still need to confirm it. A test should call the method with a known SUBID and check that exactly that row comes back.